Launching the game goes straight to the title screen, and the fenveRex and NSF logo intro only plays if the player asks for it from the title. The intro should play first on every launch and then hand over to the title, so players always see the credits logos before the menu.

Every test that starts from a fresh launch reaches the title with a hard-coded wait. This start test uses "wait 3", and others use "wait 2". Each wait assumes Panel_Title is already up a few seconds after launch. Once the intro plays first, those waits end on Panel_Intro instead, so pressing Panel_Title.BeginGame would do nothing. I could raise each literal to cover the intro's timing, but the values are already inconsistent, and the next timing tweak would break them all again. So I'm adding one shared step, Play.Title, that advances past the intro to the title, and every test but the intro one uses it instead of a raw wait.

Quitting from the office probably returns through the start scene and replays the intro. That office test needs the same step after its own short wait.

The start test should pin two things. First, after the shared step the screen shows scene Start and panel Panel_Title. Second, BeginGame still leads to Panel_PlayerCreation with the Geochemist title label.